The enemy laser pointer does not behave as intended. While searching, the dot glides smoothly from one random spot to the next near the player. It should instead jump from spot to spot and hold each one for a random time. When the enemy aims, the beam heads for where the player stood when aiming began, so a player who moves is not followed. The beam should track the player's current position for the whole aim. During the flash, the widened beam should stay where the aim left it. These states are how the player reads the threat, so the beam has to be clear and accurate.

Today `Update` lerps `m_point` toward `m_target` every frame, whatever the state. `setState` copies the player's target position into `m_target` once, when the state is entered. For SEARCH, `generateRandomTarget` then replaces `m_target` with a random offset within `m_maxDeltaX`/`m_maxDeltaY`. Because of that lerp, searching is a slow wander. MOVE_TO_PLAYER aims at a snapshot taken on entry. FLASH keeps drifting toward another snapshot for `m_flashDuration`. The root cause is that one stored target plus one lerp serves all three states, while the states want different motion.

I'll remove `m_target` and let each state move `m_point` its own way. In SEARCH, `generateRandomTarget` writes the random point straight into `m_point` and sets a random hold time from `m_minMovingTime` to `m_maxMovingTime`. In MOVE_TO_PLAYER, the lerp reads `m_playerModelBehaviour.m_target.position` live each frame. The factor stays Time.deltaTime over the remaining time, clamped to 1. Once `m_timeToTarget` runs out, the factor is 1, so the dot sits on the player and keeps following. In FLASH, `m_point` is left alone, and when the timer expires the state goes back to SEARCH. I could keep `m_target` and refresh it every frame during aiming, but then SEARCH would still glide. Writing the point directly is simpler and gives the jump.

Edge cases. `setState` should give SEARCH a time of 0f, not the flash duration it gets now. Then the next `Update` counts below zero and picks a random point at once. For the same reason, `Start` no longer needs to seed `m_point`: the first frame picks a point before the line renderer reads it. The timer is decremented once per frame, in the first condition, so the FLASH and MOVE_TO_PLAYER branches must use that already-decremented value and not subtract again. `m_fullTimeToTarget` is still set. Whatever reads it, probably outside this class, needs a look to be sure that 0 for SEARCH is fine. The beam width is unchanged: twice `m_endWidth` in FLASH, otherwise `m_endWidth`. The caller that switches to MOVE_TO_PLAYER and FLASH is probably the enemy behaviour, and its timing should be checked against these semantics.

A test should check the following. After the first frame, the point lies within the max deltas of the player target. The point stays fixed during a search hold and changes once the hold expires. During aiming, if the player moves, the point ends on the new position by `m_timeToAiming` and keeps following afterwards. During flash, the point stays put, the end width is doubled, and SEARCH resumes after `m_flashDuration`.